The simulated DTS layer in Calrito covers only part of some common workflows. On a protocol parameter set, values can be fetched from the interface one at a time, but fetching all of them in one call does not work. A monitoring link cannot write a trace of received frames to a file. Frame text with a short three-digit CAN id such as "7E0" is not accepted. Fault-memory trouble codes cannot be looked up by a real code range either. These behaviours are needed so client code that uses them can be tested against the kernel without hardware.

Today the timing test builds a parameter set whose request holds a single parameter, CP_P2. It fetches CP_P2 from the interface and expects the info string "Timing: CP_P2=25", which is the interface value and not the configured 50. That proves the single-name fetch. It cannot show whether one fetch wrongly affects other parameters, or whether a fetch-everything path exists. I am adding a second parameter, CP_P6, with Value=500 and InterfaceValue=5000. After fetching only CP_P2 the info must read "Timing: CP_P2=25 CP_P6=500", so CP_P6 keeps its configured value. After FetchValuesFromInterface and another ExecuteSync it must read "CP_P6=5000". So the implementation needs a call that marks every request parameter as interface-sourced. The info text must list every parameter of the request in order, not only the ones that were fetched. The state must still end at PrimitiveState_Executed.

For the monitoring link, the frame list used to end with "07E0 02 3E 00", and every id was written as four hex digits. I want the parser to accept "7E0 03 22 F1 90" and still produce 0x07, 0xE0 ahead of the payload. That means the id has to be padded to two bytes instead of split naively. The expected byte result holds six bytes even though FetchDtsMonitorFrames is given 5. So that argument is probably a frame count or an upper bound, not a byte length. I should check this against the existing implementation before I touch it, so I don't change what it means.

For file tracing, the open/start/stop/close pattern fits the DTS API shape better than a single on/off switch. Opening sets the path and starting turns recording on. Only frames delivered while tracing is active get written. The test pins this down on purpose. The trace starts after Start, two frames are fetched, tracing stops, and then the third frame is fetched. The file must contain exactly the two lines "07E0 02 10 01" and "07E8 02 50 01". This shows that stopping suppresses later writes, and that the trace keeps the textual frame format rather than raw bytes. CloseFileTrace has to flush and release the file so that File.ReadAllLines and File.Delete work right after it. The path goes in a GUID-named file in the temp directory so parallel runs don't collide. I also need to decide what happens when StartFileTrace is called without an open trace. It probably throws a program-violation error, just as fetching before parameters are set already does.

The fault-memory test in the other file changes alongside this. It stops wiring DbDiagTroubleCodes through an indexed property keyed by "0.10". Instead, trouble codes become direct items of the fault memory, each with a TroubleCode value. GetDbDiagTroubleCodes(0, 0x200) must then filter by numeric code, and the upper bound is inclusive, because P0200 is expected in the result.

So the work is: the fetch-all path and multi-parameter info formatting, short-id padding in frame parsing, the file-trace lifecycle on the monitoring link, and range-based trouble-code lookup. The two tests above pin the observable results.